The doc comments on the voice engine's serialized event records say capture events carry a connection generation for stale detection. That is no longer true: only transcription events carry one. The comments need to describe today's behaviour so readers don't rely on a capture generation.

Right now the summary on VoiceEngineEvent says capture and transcription events both carry a stale-detection connection generation. The summary on VoiceEngineCaptureEvent says it takes its identity and its connection generation so stale captures can be recognized. A capture belongs to an operation, not to a connection. So the wrapper probably passes only the operation identity to the base record, and ConnectionGeneration keeps its default of 0. Anyone reading the current comments could expect stale-capture filtering by generation, and that filtering doesn't happen.

I'll reword both summaries. The base comment will say that only transcription events carry the generation. The capture comment will say it takes the operation identity and carries 0 because a capture has no connection generation. No other files change. I still need to check whether any owner-loop code or test compares ConnectionGeneration on capture events. A test should pin down that a wrapped capture reports generation 0 and the capture's identity.